The UI test helper that opens an editor always feeds a given file into an input named "File". The data editor takes its file through an input named "Path", so tests cannot open it on a real workbook. The helper should let a test say which input gets the file, while existing callers keep working unchanged.

EditorWindow.Open adds GenBuilding, adds editor T with Open=True, and when a file is passed it sets the input "File" to it, wires BuildingData into Data, solves, and returns the new window. The input name is fixed in the helper. A new data-editor test creates an xlsx from a template and needs to pass it through the Comp_D01_UIDataEditor input "Path". That test checks redo of an added row, and that history is cleared on "Reset to Initial" and on "Import CSV". With the input name fixed, I cannot write that test.

I add an optional fileInput parameter that defaults to "File" and use it as the name for the file input. This keeps every current call valid. I prefer this over a separate overload or a special case for the data editor, because only the input name differs and the rest of the setup is the same. When no file is given, fileInput is ignored, because only Open is set. I also update the summary to mention the input name. The new test covers the helper itself, since opening the editor with the path must give a populated window.